Some of the code for reading and indexing text files carries leftover clutter. It calls ToString on values that are already strings, and it has an if/else on the field position whose two branches do the same thing. Readers waste time looking for a difference that isn't there. Tidy this up without changing behaviour.

Both readers loop over reader.ReadLine() and add each line to listLine as line.ToString(). ReadLine already returns a string, and the loop only runs while line is non-null, so the call is a no-op. Passing line directly gives the same list.

In the index-building loop over fields, key starts as an empty string. It is then assigned inside an if (j == 1) / else whose branches are both fields[j].Trim().ToUpper(). Collapsing this to one declaration keeps every key uppercased and trimmed, and the empty-key check still skips blank fields. The comment about LinqToIndex uppercasing its lookups still holds, so I keep it. I could keep the branch in case the first field was meant to be treated differently. But nothing in the code signals that, and an identical branch only misleads. The same kind of cleanup is happening elsewhere, with redundant casts, unused locals and renames. A test should confirm that the loaded lines and the built index keys match before and after for a sample file, including blank and whitespace-padded fields.